The job tests have two coverage gaps. Nothing checks that the fade-in-and-out hit action actually fades an NPC's sprite partway through, since no NPC in the hit-action test uses it. The walker test only spawns walkers with the default waypoint count, so nothing shows that a walker given a single waypoint spawns, survives the first moments, and is cleaned up by the end of the run like other walkers. Both paths need coverage so regressions show up.

The hit-action test sets up Hitter and Grower NPCs and checks that collecting, cloning and following work after one frame. No NPC there has Act.fadeInAndOut as its hitAction. I want a separate pair at x=170, a Hitter with hitAction set to just fadeInAndOut and a Grower in the same spot, so a hit happens on the first frame. Checking alpha needs time to pass, so after the existing asserts I run half a second more and read the SpriteRenderer colour. I do not want to tie the test to the exact fade curve or duration, so I only require alpha to be between .3 and .7, meaning well into a fade but neither fully opaque nor gone. The earlier asserts run before that extra time, so they should not change. One risk is that an extra Grower probably adds to what the collector gathers. I need to confirm the collected count of 2 still holds, which depends on which hitters collect.

For walkers, the test only spawns with the prefab's default NumWpt, and the path assertion expects three waypoints. I set NumWpt to 1 on the Walker prefab through Play.Prefab after spawning the first walker, so its three-waypoint path stays as it is, then spawn a second walker. With one waypoint there are edge cases, such as an empty or one-length path, or indexing past the end, that could throw or destroy the object early. I assert it still exists after the first half second, and at the end I require both walkers to be destroyed after 90 seconds.